The product tip script does not compile. Its two QC-test callbacks, success and failed, refer to their response data types through the com.dy.homestyler.proto.Message namespace, and those types cannot be found there. The script should build again without changing how either callback handles a response.

ProductModelQCTestSuccessCallback and ProductModelQCTestFailedCallback spell out their parameter types with the full com.dy.homestyler.proto.Message prefix. That namespace now exists only so the project's `using` directives resolve, and it holds nothing but a placeholder. The response data classes are probably declared at global scope, like the other response types such as ManagerWallMarkResult, so the qualified names point at nothing. I could move the two classes into that namespace instead. But then every other place that names them without a prefix would break, and it would go against the placeholder's stated purpose. Dropping the prefix is the smaller and consistent fix.

I still need to confirm that no second type with the same short name exists somewhere that would make the names ambiguous. Each callback must also still match the delegate its caller (probably in PCController) declares for these requests. The success-versus-failure logic stays as it is: IsSuccess and data.IsOperationSuccess both have to be true. A build of the project is the main check. After that, a success response and a failed response should each still reach its callback, and data.ErrorMessage should still be logged when a request fails.